The command-line tools tests create a fresh folder under the system temp directory for each test and never delete it. Every run leaves stray GUID-named directories behind. Each test's temp folders should be removed once that test finishes, so repeated runs don't clutter the machine.

Today NewFolder is a static helper. It combines Path.GetTempPath() with a new GUID, creates that directory and returns it. Nothing keeps track of the path, so nothing deletes it later. xUnit makes a new instance of the test class for each test and calls Dispose on classes that implement IDisposable. So I make CommandLineToolsTests implement IDisposable and keep a per-instance list of the folders it created. NewFolder becomes an instance method that adds each new directory to the list. Dispose deletes every directory in the list recursively. That handles folders a test filled with output files as well as empty ones.

Because NewFolder stops being static, any static caller in this class would break. I still need to check its callers, but they are probably the test methods themselves. RunMain can stay static.

A test should be able to create several folders and have all of them cleaned up. If a directory no longer exists, Delete throws and hides the real test result. I'm accepting that for now because the tests don't delete their own folders.